The dialog and error-handling enums have been renamed project-wide: error actions are now named like Toast and Alert, and dialog results are named after the button pressed. The transmitter test-connectivity view model still uses the old names (ShowToast, Primary, Secondary), so it no longer builds and needs to follow the new vocabulary.

This view model runs the transmitter connection test through HandleRequestAsync with ErrorAction.ShowToast. When the test fails, it shows either the connection-failed dialog or the transmitter-error dialog and switches on the DialogResult. Primary navigates to the matching troubleshoot page. Secondary pops to root when the user is not setting up the change indicator or has already picked a product. Those enum members have been renamed. Other view models now use ErrorAction.Toast/Alert/None and DialogResult.PrimaryButton/SecondaryButton, so this file no longer compiles.

The fix is a straight rename with no change in behavior. ShowToast becomes Toast, Primary becomes PrimaryButton, and Secondary becomes SecondaryButton. I should check that the two dialogs still map their first button to PrimaryButton, so the troubleshoot branch is not swapped with the pop-to-root branch. The ProductsSelection alert, for example, changed from Cancel/Ok to Primary/Secondary buttons. A test should confirm that the primary button routes to connection-errors troubleshoot when the connection failed and to change-indicator troubleshoot otherwise, and that the secondary button pops to root under the existing condition.